Pooled effects and bullets do not end up under the persistent "$pool" container that is created for them. Instead they scatter loosely through the scene hierarchy and may not survive scene loads the way the container does. Pooled objects should sit under that container, both at startup and after the pools are reset.

Right now the setup code builds a "$pool" GameObject and marks it DontDestroyOnLoad. Then it constructs m_effectsPool and m_bulletsPool with no arguments, so the pools have no idea the container exists. The reset path does the same after Cleanup(): it rebuilds both pools without arguments. I'm going to change ObjectsPool so its constructor takes a parent Transform, and pass poolContainer.transform in all four places. Setting the parent from outside after construction would mean every caller has to remember it. Doing it in the constructor means a pool cannot be made without a parent.

ObjectsPool itself still has to store that transform and parent the instances it spawns or returns to it. I also need to check for other callers of the old no-argument constructor elsewhere in the project. In the reset path, poolContainer has to be non-null when it runs, which probably holds because it is created during setup. A test should confirm that objects taken from and returned to either pool end up as children of "$pool", and that this still holds after the reset path runs.